In the territory info view's countdown text, the local names `timePool1` and `time1` are unclear, with numbered suffixes that say nothing about what they hold. They should be renamed to say what they are, so the code is easier to read. Behaviour must not change.

When `leftTime` is above zero, the block in `TerriInfoView` opens a `zstring.Block()` scope. It gets a countdown string from `TimeManager.GetCountdownTime2`, passing the time cast to int and `true`. It then builds the "TerriTory_2" text from `_allTerriName`, `_curTerriName` and that countdown. The names `timePool1` and `time1` don't say what they hold, and the "1" suggests there are siblings, but none appear here. I'll rename them to `timePool` and `countdown`. This is the same kind of cleanup as the numbered or vague locals in the territory-attack confirmation and the festival charge model.

This is a rename only. The using-declaration still disposes the block at the end of the enclosing scope, and the format arguments keep their order. I should check that no other local in the method is already called `timePool` or `countdown`, because that would not compile. No new test is needed. The countdown text should come out exactly as before, including the Declare and DeclareLock suffix.